The HART universal device plugin's presenter handles the view's Read and Write button clicks itself, running the plugin's read or write commands through the host. That responsibility should sit elsewhere: the presenter should no longer own these buttons, while reading and writing device data keeps working.

Right now the presenter's constructor subscribes view_OnReadBtnClicked and view_OnWriteBtnClicked to the view's OnReadBtnClicked and OnWriteBtnClicked events. The handlers call host.DoCommands with plugin.GetReadCommands() or plugin.GetWriteCommands() and pass UpdateView as the callback. That ties command execution to this one view. It is cleaner to let the host or a shared toolbar start reads and writes and have the presenter only map device data to and from the view. So I am dropping both subscriptions and both handlers. The change events for fields such as FinalAssemblyNumber, Preambles and SensorSerialNumber, and the label setup from Resource, stay as they are.

Other parts need a look. The view probably no longer needs these button events or the buttons themselves. Whatever replaces the trigger has to call GetReadCommands and GetWriteCommands and still refresh the view afterward, probably through UpdateView, or the display will go stale after a read. A test should check that the presenter no longer subscribes to the button events. It should also check that a read or write started from the new place still updates the view fields, and that DataValid behaves as before.